The boss base class's Spine animation-complete hook is named TrackEntryDelegate. That name describes its parameter type, not what the hook does, so subclass authors can't tell when it fires. Rename it so it clearly reads as the animation-complete callback. Behavior stays unchanged.

The base class subscribes a protected virtual method to mAnimation.AnimationState.Complete. It unsubscribes first, so pooled reuse on the same skeleton keeps a single handler. The base body is empty, and boss subclasses override it and switch on trackEntry.Animation.Name to handle things like "appear". The method is called TrackEntryDelegate, which only restates that it takes a TrackEntry. It doesn't say it runs when an animation finishes, and one subclass even logs that misleading name. I'm renaming it to OnAnimationComplete, which matches the event and the usual On-prefix convention for hooks.

Because it is virtual, every override must be renamed together, or the build breaks on the override keyword. I also need to update the Debug.LogFormat text that embeds the old name, and search for any other references or Inspector/string lookups that use it. The order of the -= and += subscription must stay the same. A test should confirm that a completed animation still reaches the subclass handler exactly once after pooled reuse.